On Android, the Wi-Fi lock and the partial wake lock are not reliably released. If the acquire path runs more than once, the app later releases only the most recent lock, and earlier ones stay held. That drains battery and keeps Wi-Fi in high-performance mode. Releasing should free whatever was acquired. Separately, the store-link fallback that opens the store URL in a browser can fail to launch when started from the application context, unlike the Play Store path, which works.

Today each call into the Wi-Fi lock path creates a fresh object with CreateWifiLock and overwrites the wifiLock field. The wake lock path does the same with NewWakeLock into wakeLock. The existing comments say so: a lock from an earlier call stays referenced only by the platform. Once the field is replaced, our later Release touches only the newest object, and any earlier acquired lock leaks. The fix is to create each lock once, only when the field is null, and reuse it afterwards, so Release always acts on the object that was acquired.

I considered releasing the old lock before replacing it. Lazy creation is simpler, keeps the tags "WifiLockRenrito" and "RenritoPartialWakeLockTag" stable, and matches how the acquire and release calls below already check the field for null. One thing still needs a look. Android locks are reference-counted by default, so repeated acquires on the same object need matching releases. The code around these calls should be checked for whether it guards with IsHeld or sets reference counting off. The comments also need rewriting to describe the new behaviour.

The store fallback builds an ActionView intent and starts it from Application.Context. Starting an activity from a non-activity context requires NewTask, and the comment notes the Play Store intent already sets it. I'll set ActivityFlags.NewTask here too and update the comment. A test should check that repeated acquire calls keep the same lock instance, that a single release frees it, and that the fallback intent carries NewTask.